Several test classes repeat their own "log in again as guest" steps, and the copies differ. One records the current profile only after starting the login. Another only waits for any non-null profile, which can be the old one. Re-login in tests should behave the same everywhere and reliably return the new profile.

Today this test class has a private LogInAgain that calls Menu.ClientProfileSession.Open first and only then reads Profile as the "old" one. If the session swaps the profile during Open, the stored value is already the new profile. The RunUntil check then waits for a second change that probably never comes. The store tests have a private copy that reads the profile before Open, which is the right order. The leaderboard test inlines that same correct sequence. The notification test waits for Profile != null, which the existing profile already meets, so it can go on with the stale one.

I'll move one version into the shared test base as a protected static helper. It reads the profile before Open, waits until it changes, and returns the new one. Then I'll delete both private copies, including this file's one with the wrong order, and use the helper in the leaderboard and notification tests. The notification test's last check becomes a direct read of ReadPublicData on the returned profile, with no polling. What the tests must pin down is that the profile returned is a new profile, not the one that was there before.